The helper that builds the quote-suggestion document is misspelled as ConvertQuoteSugesstion, and its enabled parameter is spelled IsEnabed. That makes it hard to find by search and looks careless. The helper and its callers should use correct spelling, and behaviour should stay the same.

In the task pane view, when quoteSuggestionTextBox has a QuotationViewModel as its DataContext, the view passes vmQuote.Quotation, SuggestionForQuote and IsEnabled to MarkupTextConverterHelper.ConvertQuoteSugesstion. It assigns the resulting FlowDocument only if the result is non-null. The name is a typo. The helper's boolean is also spelled IsEnabed in the signature, the XML param doc, the if-check and a comment. A later comment in that helper file refers back to the misspelled method. I'm renaming the method to ConvertQuoteSuggestion rather than adding a correctly named wrapper. Keeping the old name alive would leave two entry points for the same logic.

Because the parameter is renamed to isEnabled along with the method, the doc tag and the comments need to change with it. Callers bind positionally, so only the method name matters to them. This view is one call site. I'll search the solution, including any XAML or reflection use, for other references to the old name. The compiler will catch any in C#. A test should confirm that the same Quotation input still produces an identical document for both enabled states.